The client's helper that turns query rows into typed results does not work when the requested type is a simple value such as string, int, long, decimal or a nullable of these. Single-column query results need to come back as properly typed values, since the client code relies on it.

In the generic row-to-object helper, when T is one of the listed simple types, the code takes the first cell, row[0], and hands it to Converter.Convert together with the runtime Type held in entity. It never builds a T through Activator. That overload probably yields an object, or may not exist in this form, so the result either cannot be returned as T without a cast or does not compile at all. Everything else in the method, the Activator.CreateInstance path and the loop over columns, is fine as it is.

I'd rather call the generic Converter.Convert<T>(row[0]) than put a cast around the Type-based call. The generic form returns T directly, so the compiler checks the type and there is no unboxing cast that could fail on null. I still need to confirm that the generic overload exists on Converter and handles DBNull and nullable targets.

The type check tests bool? twice and never plain bool. That deserves its own look.

A test should cover single-column tables holding an int, a nullable int with DBNull, a decimal and a string, and check that each comes back correctly typed.